Two problems in the custom reporting explorer. First, reading the leading byte from a memory stream can give the wrong value when the stream is not positioned at its start. Second, deleting nodes while nothing is focused crashes the explorer. Both should behave correctly.

Where the code reads the first byte from memoryStream, it falls back to 5 when the stream is null. Otherwise it calls ReadByte, which reads at the stream's current position. If the stream was just written or already read, the position is probably at the end, so ReadByte returns -1 or a byte from the middle, and the switch takes the wrong branch. Setting Position to 0 right before reading makes sure the first byte is the one read, whatever happened to the stream before. Any later reads that depend on position still need a look.

In the deletion path, the check of tlExplorer.FocusedNode.TreeList assumes a node is focused, and the existing comment says so. When none is focused it throws a null reference. I add a null guard and leave focus as it is in that case. Tests should cover a stream whose position has moved before the read, and deleting nodes with no focused node.